The score-building test helpers live inside the chord search test class, and the transpose and progression tests borrow them through a static import of that class. Tests that write notes into a score also have to remember to load the string table by hand first, and a test that forgets fails for reasons unrelated to what it checks. I want the helpers for building a 4/4, tempo-120 score and its parts to live in one shared, neutral place that any test class can use directly. Tests should not need to load the string table themselves.

Right now ChordSearchTests declares MakeScore and MakePart as internal static members. MakeScore builds a Score with a 4/4 beat at tick 0, tempo 120 at tick 0, and the given parts. MakePart lays notes end to end, treating key -1 as a rest, and gives every note volume 100. LoadChords is internal static too, though nothing outside the class seems to use it. TransposeAndProgressionTests reaches the score builders with `using static Solrivik.Tests.ChordSearchTests`. That ties one test class to another's internals: renaming or reshaping the chord search tests could break transpose tests that have nothing to do with chords.

The second problem is StringTable.Load(). Insert_WritesTheMissingTonesOverTheTargetNotesIntoANewChordPart and WriteProgression_AddsChordPartsAndBars call it at the top, presumably because writing chord parts or bars looks up localized text. Other tests that build scores don't call it. So whether a test works depends on the author knowing which code paths touch the string table, and possibly on test order if loading is global state.

My plan is a small shared static class, Scores, with New(params Part[]) and Part(PartType, params (int Key, int Length)[]). It keeps exactly the current behaviour: same beat, tempo, rest convention and volume. Both test classes call it by name, which reads clearly at the call site (Scores.New(Scores.Part(...))). I could leave the helpers in ChordSearchTests and only tidy the import, but that keeps the coupling I want to remove. A base test class would also work, but xUnit test classes don't need a common base, and a static helper is simpler. Once the builders move, LoadChords can become private because only ChordSearchTests uses it.

For the string table, the per-test calls go away. Something has to load it before any score-writing test runs. Loading it inside the shared builder, guarded so it happens once, covers every test that builds a score and needs no per-class fixture. I need to check whether StringTable.Load is idempotent and cheap. If it isn't, I'll guard it with a static initializer instead of calling it on every New. A test that builds a Score by hand without the helper would still miss the load. That's acceptable for now, but worth knowing.

The edits are mechanical. Every MakeScore becomes Scores.New and every MakePart becomes Scores.Part in both files. The static import leaves TransposeAndProgressionTests. MakeChord stays where it is in that class, since it is local to the progression tests. I should search the test project for any other use of the static import or of the old names before deleting them. The TransposeWindow warning now shows the "LimitOver" resource instead of "CannotExecute". That is a separate user-facing wording change and does not affect these helpers.

There is no new production behaviour to test here. The existing tests are the check. They should pass unchanged in meaning, including the two that used to load the string table explicitly, and in any order, and even when run alone. Running Insert_… or WriteProgression_AddsChordPartsAndBars on its own is the real proof that the load moved somewhere dependable.